Typing an array literal such as ['Teleport', Voxel.GetScalaire(20, 4, 20)] in the in-game console does not reach a unit as an order today. Passing it to a Brixtron's AddInstruction or SetInstruction from the console should append the order or replace the unit's orders, so that players can command units directly from the console.

Console input is interpreted, but an array literal like ['Teleport', Voxel.GetScalaire(...)] probably comes through as a generic script array or list. AddInstruction and SetInstruction on a Brixtron expect an instruction, so the call fails or the unit never acts on it. I could make players write a more verbose constructor call. I would rather convert console array literals into the instruction form a unit takes at the point where the interpreter binds arguments. That keeps the console terse. The first element is the order name and the rest are its parameters, such as a scalar voxel index. Names that no order matches, and parameters of the wrong type, still need an error in the console. They must not crash.

The test spawns an Ouvrier at C(10,4,10) with GameScene.Unite. It issues AddInstruction with a Teleport to (20,4,20), runs 10 frames, and asserts b.index. It then issues SetInstruction with a Teleport to (12,4,12) and checks the new position. That covers both the add and the set path. It uses Brixtron.Get with the unit's prenom, so lookup by name has to work from the console too.